A few spots in MeshModel are harder to read than they should be, and we want them tidied with no change in behaviour. The signed area and centroid of loops is worked out with separate scalar X and Y sums even though the code has a 2D vector type. The catch that returns 0 names an exception type it never uses. The comment on Cut reads ambiguously.

Cen walks each loop polygon from LoopPoly and applies the shoelace formula. It adds half the cross product of each edge to the area. It keeps two scalar moment sums, each coordinate sum times the cross product over six. At the end it divides each by the area, or gives zero when the area is zero. Everything else in the method works in V2, so splitting into x and y here is noise. I'll keep one V2 moment, add (u + v) times cross/6 to it, and assign cx and cy together as a tuple with the same zero-area guard. I still need to check that V2 has an addition operator, a scalar multiply and a default constructor that gives the zero vector. The cross product is now computed twice per edge. That costs little and gives the same value both times. The grouping changes from (sum·c)/6 to sum·(c/6), so results can differ in the last bit. A test should compare centroids of a square, a triangle and a loop with a hole within a tolerance, and check that a degenerate zero-area loop still gives (0, 0).

In the polygon-adding method, catch (Exception) becomes a bare catch. The exception type was never used, and it still returns 0. I'll also reword the Cut comment so it says clearly that the split pieces go back in the original lines' place. Its behaviour doesn't change.